In the AES self-test routines in the DBUtility namespace, the local variable that holds whether a test round encrypts or decrypts is named `cz`. That name says nothing about its role. Both the ECB and CBC test blocks use it, and in the CBC block it also decides the extra IV handling. The tests should read clearly, so a maintainer can see at a glance which cipher direction each round uses. This is purely a readability cleanup: test behaviour, the test vectors and the results must stay exactly the same.

The ECB and CBC self-test loops each declare a `CipherDirection cz`. On even `i` they set it to `CipherDirection.Decrypt` and pick the matching `_dec` expected table. On odd `i` they set it to `Encrypt` and pick the `_enc` table. Then they pass it to the `AES` constructor with the mode, `PaddingMode.None` and `0x0`. In the CBC loop, `cz` is checked twice more with `cz.Equals(CipherDirection.Encrypt)`: once inside the inner loop, where a 16-byte block is copied from `m_tmp`, and once after `TransformFinalBlock`, where the trailing `for` over 16 bytes runs. The name `cz` is unclear and hides that this value controls both the cipher's direction and the IV-chaining branch. That makes the CBC logic hard to check.

I'm renaming the local to `direction` in both blocks. The name matches its type, `CipherDirection`, without repeating it. Each declaration is block-local, so reusing the same name in the ECB and CBC scopes causes no clash. I'm keeping `my`, `mB`, `buf` and the other short names as they are. They are just as vague, but renaming them too would widen the change, and the direction variable is the one that drives branching, so it gains the most. I'm also keeping the `.Equals` comparisons exactly as they are instead of changing them to `==`. The goal is a rename only, with no change in semantics.

Every use has to be updated: the declaration, the two assignments, the constructor argument, and in CBC the two `Equals` checks. Missing one would not compile, because `cz` would no longer exist, so the compiler will catch any slip. No other file needs to change because the variable is local. The existing self-tests are enough to confirm this: the ECB and CBC runs should still match `aes_test_ecb_dec`/`enc` and `aes_test_cbc_dec`/`enc` for every key size.